When a SQL Server is set up for Windows authentication with no username or password stored, building the connection for the query-change monitoring fails because those values are null. Monitoring should work for integrated-security servers whose credentials are empty.

In two places the code fills a SqlConnectionStringBuilder from a sqlServer object. It sets DataSource and IntegratedSecurity, then assigns sqlServer.Password and sqlServer.Username straight into csb.Password and csb.UserID. The builder's Password and UserID setters reject null with an ArgumentNullException. With Windows authentication the stored credentials are probably often null, so the setup throws before cmQueryChanged.Connection ever gets its connection string.

The smallest fix is to coalesce each value to string.Empty at the point of assignment. I could instead skip the two assignments when UseWindowsAuthentication is true. But a SQL-auth server with a missing field would still crash that way, and an empty string is harmless in the builder either way. Both blocks are identical, so both need the same change. A helper could remove the duplication, but I am keeping the change small. A test should build the connection from a server with null Username and Password and with integrated security on, and check that no exception is thrown. It should also check that a server with credentials set keeps them in the resulting connection string.